Deleting an appointment that has two or more services leaves every one of its service rows in AppointmentsServices. No error reaches the user; it is only logged. Deleting an appointment should remove all of its service rows, however many there are, so that no orphaned service data is left behind.

Right now DeleteItemByAppointmentID queries AppointmentsServices for the appointment and calls SingleOrDefault. With exactly one row, that row is deleted. With two or more, SingleOrDefault throws, the catch logs it, and nothing is deleted. That is how multi-service appointments end up with orphaned rows. The zero-row case is probably also shaky, because a null gets passed to DeleteOnSubmit. I'll materialise the matches with ToList and hand them to DeleteAllOnSubmit, then call SubmitChanges once. That covers zero, one or many rows in a single submit. I'm keeping the try/catch logging behaviour and updating the summary comment so it no longer describes the old failure.

The scheduling test already books an appointment with two services and asserts two rows exist. It should then delete that appointment through the scheduling form and assert the AppointmentsServices count drops to zero. That pins down the multi-row case that used to fail silently.